Tests that sign a player in are at the mercy of the real time of day. If a run falls inside the hours when the login present is handed out, extra pages appear and lobby-based tests misbehave. We want the test server to run on a fixed, known time, outside those hours, that a test can move and put back. Tests also need a way to bring an existing player back in on a fresh device, not only to create new players.

At the moment the helper starts the game server on a free port and sets the server URL. Nothing pins the time the server sees, so the login present can turn up or not depending on when the suite runs. I will set the server's clock hook to a function that returns nine o'clock today, which is outside the present's hours, right when the server starts. I will expose that function so a test that moves the clock can restore it. StoreTests, for example, can put it back in its Dispose. The clock is static and shared by every test, so forgetting to restore it would leak into the next test. Building it from DateTime.Today on each call keeps the date current while the hour stays fixed.

The new-player helper currently does everything in one go. It sends the create request, finds the account, then sets the local id, resets the game data flags, skips the cutscene and waits for the Main lobby with one master unit and some gold. I will split the second half into its own sign-in routine that takes a uid. Then a test can sign the same player in again, as on a new device. Tests should show the lobby is reached with no login-present page in the way.